Quantity takeoff silently comes up short when pay-item objects sit on locked layers. This happens for objects in model space, inside block references, and on the first object-data pass. Opening such an object for write fails. The exception is caught and thrown away, and the collected list is left partly filled with no sign that anything went wrong. Users get wrong quantities and have no warning. Locked-layer objects should be counted like any others. When collection still fails partway, the user should see a warning in the event viewer, and the run should be flagged as having errors.

Several places open objects with `GetObject(..., OpenMode.ForWrite)` and no further arguments. These are the per-object data step near the top and the two collection loops in `GetObjectIdsWithPayItemData`. The first loop walks model-space entities carrying "AeccUiQTOEntityPayItemData" xdata. The second opens inserts to explode them. Opening an entity for write when it sits on a locked layer throws. The lazy filter itself opens each id with `ForRead`, which is probably fine on a locked layer. The write open inside the loop body is what fails.

Both loops are wrapped in `try` blocks with two catches, one for `Autodesk.AutoCAD.Runtime.Exception` and one for `Exception`. Each catch only copies `ex.Message` into a local and carries on. The existing comment even says the query is lazy and that a failure partway through is swallowed, leaving the list partially filled. So a single locked-layer entity ends the loop early. Everything after it is dropped from the takeoff, and nothing tells the user.

The main fix is the open call itself. I'll use the four-argument overload with `openErased` set to false and `forceOpenOnLockedLayer` set to true, at all three write-open sites. Passing false for `openErased` keeps erased objects excluded as before. I considered opening with `ForRead` instead. But the inserts are exploded, and the later commit keeps appended exploded entities, so I'd rather not change the open mode under that code without a closer look. Temporarily unlocking layers is another option. It would change drawing state, possibly in xref databases, and would need careful restoring. Forcing the open is narrower.

Other failures can still stop a loop partway. For example, an object might be erased between the filter and the open, or an explode might fail. So the catches should stop being silent. I'll add a small static helper that sets `ErrorsFound`, builds an `EventViewerData` of type `aeccEventMessageTypeWarning`, and adds it to `EventViewerMessageList`, with a context prefix ahead of the exception message. I'm assuming these members are the ones the rest of the class already uses for reporting. That still needs a quick check, along with the `EventViewerData` constructor signature. The model-space catches get one prefix and the block catches another, so the warning says which pass was cut short. The shared helper keeps the four catches from repeating the same construction.

Some things stay as they are. A failure still leaves the list partial, because I'm not restructuring the loops to continue per item. The difference is that the run is now flagged, and I'll update the comment to say so. Hidden entities are still skipped by the `entity.Visible` check. The two catch clauses are kept rather than merged, which keeps the edit small. I should also check whether anything downstream treats `ErrorsFound` as fatal. A warning about an incomplete collection probably should still let the partial results through.

A test should use a drawing with a pay-item entity on a locked layer, both directly in model space and inside a block reference. The takeoff should include those quantities and raise no warning. A second case should force a failure during collection, for example with an erased or otherwise unopenable id. That case should leave exactly one warning per affected pass, carrying the right context prefix, and should set `ErrorsFound` to true.